When no transition component exists yet and one is created on demand on the main camera, the new component's material lacks the screen-size values the shader needs, so that first transition can draw wrong. The auto-created instance should behave like a placed one.

In the instance getter, the no-instance branch calls Camera.main.gameObject.AddComponent<Transition>() and then assigns a fresh Material built from Shader.Find("Transitions/Transition") to instance.shaderMat. But OnEnable already runs inside AddComponent. There it sees shaderMat is null, builds a material, and sets _ScreenW from Screen.width and probably the other screen values. The getter then replaces that material with a new one that has not received those values, and the first material is simply thrown away. The screen size only reaches the shader on enable, so the replacement keeps missing it until the component is disabled and enabled again.

I could copy the SetFloat calls into the getter, but that splits material setup across two places. Instead I drop the assignment from the getter and leave creation to OnEnable's existing null check. A comment in the getter will say that OnEnable supplies the material, and the Shader.Find build-inclusion note moves next to the remaining Shader.Find call. A test should get the instance when none exists and check that its material is non-null and has _ScreenW equal to Screen.width.